Across the client, classes log through an in-house wrapper type, `Tigger` from `WinClient.Tiger`, obtained via `GetCurrentClassTigger()`. We want the website-selection model and similar classes to log through NLog directly. That gives one standard logging API, removes the dependency on the custom wrapper, and keeps the existing error and warning reporting unchanged.

In `ChooseWebsiteModel`, the static `_tigger` field comes from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It is used in two catch blocks: one calls `Error` inside the dispatcher callback, and the other calls `Warn` before returning `string.Empty`. I'm moving this class to NLog the same way as the others. I'll import `NLog` instead of `WinClient.Tiger`, declare a static `Logger _logger` from `GetCurrentClassLogger()` on the same manager, and switch both call sites to `_logger.Error` and `_logger.Warn`. The static modifier and the control flow stay as they are.

I'm keeping the `ApplicationDataManager` entry point instead of calling NLog's `LogManager` directly. That way logger creation stays centralized, matching the other classes that change alongside this one. I still need to confirm that `GetCurrentClassLogger()` exists on the manager. I also need to check that NLog's `Error(Exception)` and `Warn(Exception)` overloads resolve as the wrapper's did. To pin this down, a test should force each catch path and check that an entry is written at the Error or Warn level. It should also confirm that the warning path still returns an empty string.